Saving a new allocation without a start date writes no allocation row, yet the on-site clock-in, the close of the previous allocation and the indirect clock-off still happen. The person's records are left inconsistent. A new allocation with no start date should be saved as starting now.

The save path chooses between branches. In the else branch it computes onSite from person.InOnSite with null for both dates and this.EndDate, and it leaves StartDate untouched. The side effects run before the write: the clock-in, the close of the previous allocation and the indirect clock-off. Only then does the insert or update run, and it is guarded by StartDate != DateTime.MinValue. So a new allocation that arrives without a StartDate triggers all that work and then writes nothing, as the existing comment admits.

I could move the guard up so the side effects are skipped too. But the caller plainly wants the allocation recorded, so I give it DateTime.Now in that branch instead. That way the row gets written and matches the clock-in. I still need to confirm that this else branch is only reached for new allocations without a supplied start, so a caller's StartDate is never overwritten. The update path keeps its guard, and I reword the comment to match. A test should pin two things. First, a new allocation with no start is saved with a start close to the current time. Second, an update with no StartDate still writes nothing.